The training hint window's speed-up button has its click behaviour defined as an anonymous delegate inside the scene builder, away from the window it belongs to. The window should own what that button does, so the speed-up behaviour lives with the rest of the window's logic and stays the same as it is now.

Right now the scene builder attaches a ButtonClick to tw.SpeedBut and sets its clickAction to an inline delegate that calls Control.currentTargetEntity.boost(). A comment next to it says this finishes the timer of the object the player just tapped (BOOST_2, VILLA_9). The logic is correct, but it is the TraningWindow's own behaviour, written in builder code that should only be wiring up components and positions.

I'll give TraningWindow a public method that calls Control.currentTargetEntity.boost(), and move the comment onto it as a doc summary. The builder then assigns that method as clickAction. Behaviour stays identical, including what happens when currentTargetEntity is null when the button is pressed. That case probably deserves a look later, but this change doesn't touch it. A test should confirm that clicking SpeedBut still calls boost on the current target entity in the BOOST_2 and VILLA_9 hint steps.